The processor entries in the host overview need to track their CPU monitor. Each entry should be built from the hardware information service, its CPU monitor, an index and an optional temperature maximum. When that maximum is absent, the parameter ranges file's limit should apply. A new temperature reading should refresh the displayed value and recheck its validation. Once an entry is disposed, it should stop listening.

I want ProcessorViewModel to have a constructor that takes IHardwareInformationService, the ProxyHardwareMonitorCPU, the index and an int? maximum, and stores them in _hardwareInformationService, _cpu, Index and _maxTemp. Temperature reads straight from _cpu. The validation context already attaches a property-changed listener on nameof(Temperature) and a HardwareParameterValidator that uses _maxTemp. However, nothing raises that name when the monitor updates, so neither the binding nor the validator notices new readings. I subscribe to _cpu.PropertyChanged and forward e.PropertyName through OnNamedPropertyChanged. This probably relies on the monitor's property names matching the view model's, such as Temperature. The host chassis handler in OverviewHostViewModel forwards names the same way. Forwarding the name directly is simpler than mapping names one by one.

OverviewHostViewModel creates one ProcessorViewModel per CPU with a null maximum. I expect the validator to fall back to the ranges file's maximum when _maxTemp is null, but I should confirm that. Because the monitors probably outlive the view model, I override Dispose(bool). It returns early when already disposed, unsubscribes when disposing, then calls base. The overview disposes each processor. The Resources.Properties using is no longer needed. A test should check two things: a monitor Temperature change raises Temperature and reruns validation, and no notifications arrive after Dispose.